The static field in RemotePlayers that holds the previous frame's restart countdown is called s_restartCount, and the matching local in Host is restartCount. Both hold a remaining time in seconds, not a count, so the "restart wait ran out" check reads misleadingly. The names should match PhotonManager.RemainingTimeToRestart. Behaviour must not change.

In Host, I read PhotonManager.Instance.RemainingTimeToRestart into a local called restartCount. I decide restartWaitRanOut is true when the stored s_restartCount was above zero, the new value is at or below zero, and s_finished.Count is at least players.Length. Then I store the new value back into the static. The logic is a falling-edge detector on the countdown. The problem is only naming: "count" suggests an integer tally like s_finished.Count, right next to it in the same expression, while the value is a float time taken from RemainingTimeToRestart.

I'll rename the static to s_remainingTimeToRestart so it mirrors the property it caches. I'll name the local simply remaining so the line stays short. I'm not changing the type, the comparisons, or the order of read, compare and store, so the edge detection behaves exactly as before. The static is private, so its uses are probably limited to this class, but I should still search the class for any other reads or writes of s_restartCount (a reset on room change, for example) and rename those too. No new tests are needed. Existing behaviour, where the wait is reported as ended only on the frame the timer crosses to zero with everyone finished, should keep passing.